The MI8's rope and hook system and its hover autopilot have no tests, and reeling the hooks back in is unreliable. When the rope handle is grabbed a second time to retract the ropes, hooks that nobody is holding go back to falling and colliding under physics instead of being pulled up to the rope holder. So they can dangle or get stuck rather than cleanly reeling in and disappearing. Reeling in should bring every hook up to the holder and then put the ropes away. The hook latching, rope spawning and hover behaviour also need coverage.

In the helicopter controller, once `held` is cleared to re-arm the grab toggle, the code checks only that all four hook objects exist. If they do, it sets `useGravity = true` and `isKinematic = false` on each hook's Rigidbody. That is right while the ropes are out, because free hooks should swing on their springs. But the same block also runs during reel-in. The retract path probably makes the hooks kinematic and moves them toward the `RopeHolder`, and this block then switches physics back on, so the two fight. The cause is that the condition ignores whether the ropes are deployed.

The smallest fix is to gate that block on `spawned` as well as on the four hooks existing. The reel-in flow already clears `spawned` when retraction starts, so I can use it as the signal and leave the hooks kinematic while they come in. The code suggests another route: force kinematic again inside the reel-in branch every frame. That keeps two places toggling the same flags in opposite directions and depends on the order they run in, so I'd rather stop the wrong write at its source. I'll also update the comment so it says hooks stay kinematic while reeling in.

Since this area had no tests, I'm adding them for both `MI8Hook` and `HelicopterHoverControl`. For the hook, a test should check that latching happens only when the hook is held and the trigger is past the threshold. At 0.75 nothing latches; at 0.9 or 1 it does. Touching a child collider of the cargo should connect the fixed joint to the parent Rigidbody. A wall with no Rigidbody should not latch. After latching, the hook is dropped from the hand and, after about a second, the physic object is off and drag is above 0.5. A fresh grab destroys the `FixedJoint`, and the physic object comes back later.

For the controller, the spawn test grabs `SpawnRopes` and checks several things. The grab is consumed, `spawned` is true, the trunk is hidden, the holder is active, and exactly four hooks exist. Each hook's `SpringJoint` is connected to the helicopter body with `maxDistance` 15, `spring` 1000 and no auto-configured anchor. Rope endpoints follow the hooks and `MainKnot`. The knot sits at a 0.2 lerp from the hooks' centre toward the helicopter. The second grab is the regression case. After a second, `spawned` is false, `hookObj1` is still kinematic, and it is within 1 unit of the holder. After two more seconds the hooks are gone, the holder is hidden, the rope collapses to the holder position, the trunk is back, and `cddelete` is 2.5.

Edge cases also worth pinning down. Destroying one hook should remove the other three and collapse the ropes to the holder, which is why the non-null checks stay in the condition. In the hover test, with the switch off (`m_isLargeAperture` false) and nobody at the controls, hover mode engages at the current height, 50 here. Sinking and yawing should then push the collective above 0.413 × 60 + 10 and move the stick and pedals. Once the helicopter is back at rest at `hoverPosition`, the collective settles to 0.413 × 60, the stick Y returns to 15, and the pedals swing the other way. The controls-taken case needs its own check: with the switch on, or an object named as the real throttle tagged `Player`, hover mode stays off and the levers are untouched.

The hover tests depend on how `HoverMode` reads the switch and the player's presence. I'm inferring that from the field names, so I still need to confirm it against the controller before trusting those thresholds.